Account balances in the summary and "Account History" views count only an account's unposted entries. Once a month is posted, its entries leave the balance, so the shown figure is wrong. Each account's balance should include its posted entries as well.

Today AddBalanceRows sets each row's Amount to acct.AllRecordList.GetTotalDeposit(false) and adds it to the group total. Posting a month moves entries from AllRecordList into HistoryDetailList, so every posted entry drops out of the balance. The same helper feeds the inactive-account report in UserControlUnUsedAccount, which probably under-reports for the same reason. The fix is to add acct.HistoryDetailList.GetTotalDeposit(false) to each row's Amount. That way the group total, which is built from those amounts, picks it up too. I considered merging the two lists, but that would allocate a list per account just to sum it. Two sums are simpler, and both keep the same sign rule, where what a card owes is positive.

The doc comment needs updating to say posted entries count. In the history control, the chosen account's grid and the report rows should also list posted entries after the unposted ones, so the detail agrees with the balance. Accounts with an empty history still give the same result as before. A test should seed a history entry before posting a month. It should then check that the statement balance and tbxBalance both include that entry.